The dial gauge control misbehaves in several ways. Constructing it for a parent with no menu children throws at once. When a source reports a new value, the old reading from that source stays in the list, so stale needles pile up. The source-to-colour list is filled once and never refreshed. Sorting that list by value mixes up entries, duplicates some and drops others, so colours stop matching their sources. Painting can also fail when the control's data object is missing. The dial should show exactly one current, correctly coloured reading per source and should not crash.

The constructor sizes `valueSourceIDList` as `new ArrayList(nSourceCount - 1)`, and the comment above it already admits this throws when the count is 0, because an `ArrayList` rejects a negative capacity. Capacity is only a hint, so clamping it with `Math.Max(nSourceCount - 1, 0)` is enough. I do not need a special path for the empty case. In the layout code I also want to return early, after calling `ResumeLayout(false)`, when `obj` is null, so that the half-circle sizing never dereferences it. The region just before that check reads `obj.oParent`, so I still need to confirm that the access is conditional. Otherwise the guard has to move earlier to be of any use.

The update path has two accumulation bugs. The comment calls `sourceIDColourList` static, and it is filled only while its `Count` is below `nSourceCount - 1`. After that it never reflects changes in the sources. I will create a fresh `CKeyedList` each time so the existing fill loop always runs. Because the list may be shared across instances, I need to check whether rebuilding it here affects other dials. The value list is keyed as "value@sourceId". A new value from the same source yields a different string, so the `Contains` check never catches it and the old reading stays. Before adding, I will walk the list backwards and remove every entry ending in "@" plus the source identifier. Walking backwards keeps `RemoveAt` from skipping elements. Including the "@" in the suffix stops an identifier like "2" from matching "12". I am assuming the value text itself contains no "@".

The sort swap is the worst of the bugs. After `RemoveAt(i)`, every later element shifts down by one, so `KeyOf(j)` and `[j]` then point at what was originally j+1. The following `RemoveAt(j)` deletes the real j-th entry, and the saved i-th entry is appended to the end with `Add` instead of going back into slot j. The list ends up with a duplicate, a lost entry and a broken order.

I will read the j-th key and colour before removing anything, put them at i, and insert the saved entry at j. I could swap in place through an indexer, but I am not sure `CKeyedList` allows setting keys, so remove and insert is the safer route. After the swap, slot i holds the smaller value, so `iTempValue` must become `iNextValue`. Without that, later comparisons in the inner loop still use the old value and swap wrongly.

Tests should cover the following. The control constructs with zero children. Several updates from one source leave exactly one entry for it. A source list sorted out of order comes back ascending, with each colour still paired with its own key and the entry count unchanged.